The HCX cmdlet sources should build cleanly without leaning on the SDK's BaseCmdlet.Parameters namespace. The bare name VimException should also resolve to the SDK error-handling one. Today these imports add noise and can leave names ambiguous, which makes the code fragile as the SDK changes.

This cmdlet file imports both EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters. It sits next to several other using directives. The parameter types the cmdlets actually use probably come from EvteTo.VimAutomation.Hcx.Commands.Cmdlets.Parameters, so the SDK Parameters import is likely dead weight. Many sibling cmdlets carry the same import. Elsewhere ErrorHandling.VimException is imported as a namespace, so a bare VimException can probably bind to more than one thing depending on which imports are in scope.

Rather than fully qualifying every use, I'll drop the Parameters import. I'll also pin VimException with a using alias to EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, and leave the rest of the code untouched. The same alias goes into the other files that mention VimException, and the stale Parameters imports come out of the sibling cmdlets too. I still need to check that nothing here uses a type that only that namespace supplies. The build itself is the test. It must compile with no ambiguous-reference errors, and catch sites must still handle the same VimException as before.